The holder definition manager's save and load code uses local names that mislead. A variable called "folderDescription" actually holds the per-fiducial image folder path. "holdeDef" is a misspelling for the plugin view of the holder definition. The load path talks about a "container" when it means the holder definition file. Nearby code in the manager namespace has the same problem: an event handler is named after a different class, and two lock flags are called "lockTaken" and "lockTaken2". Please rename these so each name says what it holds, without changing any behaviour.

When a holder definition is saved into the project, the code builds one folder per fiducial by combining projectHolderDefinitionPath with the fiducial's FiducialGuid. It creates that folder and copies the reference and guidance images into it under fixed names: "ReferenceImage" or "GuidanceImage" plus the source extension. The copy is skipped when the source already resolves to the target path. If the definition is an IPluginHolderDefinition with an OriginalDefinitionXmlFilePath, that XML is copied next to the .dat file. On load, the same per-GUID folder is recomputed and each image FilePath is re-pointed into it. The logic is sound, but the folder path lives in a variable called folderDescription in both places, and that is not what it holds.

The other names are poor in the same way. holdeDef is a typo and gives no hint that it is the plugin-specific view of the definition. In the method that loads from holderDefinitionFolderPath, containerDefinitionPath and the comment "load the container" describe the holder definition file with a word used nowhere else here. Someone reading the fiducial loop has to work out that the folder variable is a path before the copy-then-reassign ordering makes sense. That ordering matters, because FilePath still names the source until the copy is done.

I am only renaming. The per-fiducial folder becomes fiducialFolder in both the save and load loops, so the two places that must agree on the layout visibly use the same concept. holdeDef becomes pluginHolderDefinition. containerDefinitionPath becomes holderDefinitionPath, and its comment changes to match. The comment above the save loop changes to say the images go under the fiducial folder. I considered pulling the folder computation into a shared helper, since save and load both combine projectHolderDefinitionPath with the GUID. That would be a structural change, though, and I want this to stay a reviewable rename with no change in behaviour.

The sibling manager code changes together with this. The LayerRemoved handler is called AnnotationLayerDataCache_LayerRemoved. It becomes layerService_LayerRemoved, matching the object it is subscribed to, and the subscription in the constructor must be updated in the same step or the build breaks. In acqParams_PropertyChanged, lockTaken2 guards the cache and lockTaken guards saveQueue. With those names the finally block reads as if the flags were mixed up, even though they are not. I rename them cacheLockTaken and saveQueueLockTaken. The enter order stays cache then saveQueue, which the existing comment ties to GetParameters. The exit order in finally also stays as it is. I will search for any other references to the old handler name, such as a matching unsubscribe, before finishing.

For edge cases, each rename has to cover every use in its scope. In particular, both newFileName computations inside the save loop must use the renamed folder variable, along with both FilePath reassignments in the load loop. One missed spot would either fail to compile or, if an outer name happened to match, quietly point at the wrong folder. Since nothing else changes, the null checks, the full-path comparison before File.Copy, and FileMode.Create truncation all behave as before.

Tests should hold the behaviour steady rather than look for anything new. A save-then-load round trip should put the images under a folder named by FiducialGuid, as ReferenceImage and GuidanceImage with their original extensions. Loading should point FilePath back into that folder, and saving a definition that was loaded from its own project folder should not try to copy a file onto itself. A layer-removal test should confirm the renamed handler is still subscribed.